The Devicec500 communication dialog file imports namespaces that nothing in the file uses, namely the ParameterLogic IO namespace and the ParameterToolbox ParameterComponent namespace. This adds build noise and ties the dialog to code it does not need. Clean up the imports without changing how the dialog behaves.

The communication dialog in the Lanrovel.ParameterDialogs.Devicec500.Communication namespace imports Lanrovel.Engineering.ParameterLogic.IO and Lanrovel.Gui.ParameterToolbox.ParameterComponent. As far as I can tell, the file's body refers to nothing from either one. That is probably left over from earlier work, and it keeps dependencies in place that the file does not need. Related files are getting the same cleanup. Another dialog is losing its Gui.Common and ControllerPlatform.CoreModel imports, and small controller-platform GUI types such as NavigationControl and the logbook filter types are being defined alongside.

My plan is to delete the two directives and nothing else. The remaining usings stay as they are, including System.Net, ControllerPlatform.Gui and Parameter.Contracts.Model. Before I remove them, I still need to check that no type or extension method in this file resolves only through those two namespaces. An extension method would be easy to overlook because it never names its namespace. No behavior changes, so there is nothing new to test. The check is that the project still compiles and the dialog's existing tests still pass.